When a director-mode conversion is cancelled during a part's render, the ffmpeg encode for that part is not stopped. It keeps running in the background and wastes CPU on a file nobody wants. Cancelling should end that encode, and a test should prove that no ffmpeg is left running on the source.

The part render starts ffmpeg and then awaits ReadToEndAsync on stderr and stdout with the token. Cancelling only abandons those awaits and the WaitForExitAsync. The process itself is never killed, so a veryslow H265 encode runs on after the OperationCanceledException has surfaced. I plan to register a kill of the whole process tree on the token, guarded by HasExited and a swallowed exception. I will also drop the token from the reads so they finish naturally when the pipes close, instead of racing the kill. The existing IsCancellationRequested check still turns the outcome into a cancel rather than an exit-code failure.

To prove it, the test helper needs a way to tell that no ffmpeg naming the file is still alive. Checking right at the throw could race the kill a little. So the helper polls the cmdline files under /proc for entries that contain both "ffmpeg" and the path, sleeping 50 ms between scans and allowing up to 2 s. It skips entries it cannot read, since processes vanish while it scans. It returns true once none remain and false if the time runs out. The test copies the source into a fresh directory so the path match is unique. It cancels 500 ms after the camera path locks, then asserts that the helper returns true.